The DAL's entity model does not fully work when run from the new test project. Loading a Message together with its MessageStatus, MessageType and MessageBodyType, or saving a Message with those set, should work. Then messages can be created, queued and read back with their status, type and body type, and the tests can rely on that.

The file opens with its using directives and goes straight into the MessageDispatcherDAL namespace. There is nothing at assembly level telling the Entity Framework (System.Data.Objects) that this assembly holds an attribute-mapped schema, or which associations exist. The entity classes probably reach their related MessageStatus, MessageType and MessageBodyType through the RelationshipManager, using association names such as MessageStatusMessage. Without EdmSchemaAttribute the assembly is probably not scanned for mapped types at all. Without an EdmRelationshipAttribute for each association, the metadata workspace cannot resolve these names, so Include or setting a navigation property fails at runtime.

I will add the assembly attributes the way the EF designer writes them, rather than rewriting the navigation properties to work another way. Each association is declared in namespace MessageDispatcherDAL with multiplicity One on the lookup side and Many on the Message side. The association and role names have to match the strings the navigation properties use, and the model's association definitions still need a look to confirm them. A test should create plain and HTML messages and read them back with all three navigation properties included. It should also add a Message whose status, type and body type are new, save it, and read it back through a fresh container.